Three problems in the line printer. When no printer ID is given, Open picks the first printer from the default configuration file, not from the file the caller named, so the wrong device or an error can result. When two printers are opened one after another, NPCP and engine warnings keep reaching the first one as well, although only the printer opened last should get them. And an XML syntax error in the configuration is reported as "Invalid printer port specification.", which sends users looking in the wrong place. It should read "Invalid XML config file." and keep the XML error as its cause.

Open fills in defaults when no communication engine exists yet. ConfigurationFile falls back to "ITC_CONFIG.XML" when null, but the default PrinterID comes from EnumeratePrinters() with no argument. That call never sees the file the caller chose, which is probably why a caller's own file gets ignored. The fix is to pass ConfigurationFile, which has already been defaulted by that point. A test should open a printer with a null ID against a custom configuration file and check that output reaches the first printer listed in that file.

The warning problem is subtler. npcpEventCounter is static because the NPCP sink and CommEng are static. Before each new subscription, the open path loops while the counter is positive and tries to remove handlers built from this.HandleNPCPErr and CommEng_Warning. Delegate removal matches on target and method. So when a second instance opens, it tries to remove a handler bound to itself, which was never added. Nothing is removed, but the counter still drops to zero. The first instance stays subscribed, and both instances receive every warning. The counter's promise that exactly one subscription is live is false as soon as a different instance opens.

The code needs to remember which instance actually holds the subscription. I'll add a static npcpEventOwner next to the counter, set it to this whenever I subscribe, and build the removal delegates from npcpEventOwner's HandleNPCPErr and CommEng_Warning. I considered changing the handlers to static methods, but they need instance state to raise the instance's own warning events, so a static field for the owner is the smaller change. It also keeps the existing counter logic as it is. The close path's loop has the same flaw for the NPCP handler, so it gets the same treatment. There it stays limited to the NPCP sink, because its comment ties the engine's warning handler to the engine itself.

For edge cases: npcpEventOwner starts null, but it is only read inside loops guarded by npcpEventCounter > 0. The counter only becomes positive in the same block that assigns the owner, so there is no null dereference. After a close, the counter is zero again, so a stale owner reference is never used. The comment above the open-path loop should now say it removes handlers for whichever instance opened last. A test should open two printers on the same configuration, trigger a warning through the second, and check two things: the second receives the expected error code (223 for paper out in the test setup) and the first receives none.

The third fix is in the CONFIG_ERROR translation. For error code -2147220222, an XmlException inner exception currently produces "Invalid printer port specification." That wording is wrong for what is really a malformed file. I'll change the message to "Invalid XML config file.", keep the same code and inner exception, and update the comment to match. The branch without an inner XML exception needs a look to confirm its wording still fits.

The configuration reader is changing alongside this, with a stricter FormatVersion check and IR write interval timeout stored in its own setting. Because of that, the existing error-translation test needs a config that includes the version text, so the XML syntax error is what gets reached. That test should assert ERROR_INVALIDXML, the new message, and an XmlException as the inner exception.